When an account is shared with me, the fixed-expense and recurring-template views mix my templates with the sharing owner's generated entries. Movimentação ids are numbered per user, so an owner's occurrence that points at their template 7 looks like it belongs to my template 7. My template then shows as paid for the month and its generated count is inflated, even though I paid nothing. Each template should match only occurrences created under its own owner.

The controller loads, in one query, every generated occurrence (rows with a non-zero MovimentacaoOrigemId or a non-null MovimentacaoOrigemTemplateId) that belongs to the caller or to any owner sharing an account with them. It then matches templates against that list in memory. The matching compares only MovimentacaoOrigemTemplateId with template.MovimentacaoId, plus MovimentacaoData >= template.MovimentacaoData in the transferencesCount and the day, month and year for the pending-payment check. This happens in the transferencesCount for both template kinds and in the pagamentoPendente lookup. Because MovimentacaoId is unique only within a user, a shared owner's occurrence with the same origin template id is wrongly counted or taken as this month's payment.

I still want one query and in-memory matching, so I will add UsuarioId to the projection and require m.UsuarioId == template.UsuarioId in each predicate. Splitting the query per owner, or filtering the query down to the caller, would break shared templates: those need their own owner's occurrences. Matching on the template's owner is the correct key, and it still covers shared templates. The date bounds stay as they are, including MovimentacaoData >= template.MovimentacaoData and the safeDay clamp.

The fixed-expense template endpoint in the partial MovimentacoesController class has the same flaw. It needs the same UsuarioId projection and guard in existingOccurrence and in ocorrenciasGeradas. In ocorrenciasGeradas the guard has to wrap the OR with the legacy decimal-origin fallback, so it applies to both branches. A test should create a second owner who shares an account with me and who has occurrences pointing at my template's id number this month, including a transfer-type template. My template must still show temPagamentoPendente and zero ocorrenciasGeradas.